When a patient transfers out of special care and a day that is already billed picks up a late care item, the day is recomputed, but nothing new is posted for it. The late units never reach the account, the patient's NHI amount stays low, and the items get stamped with an account sequence that has no entry on file. The already-billed day should be properly rebilled, reversing the old charge and posting a corrected one, with items pointing at real entries.

In the already-billed branch, the code calls GetNewSumCareItemd without the today cut-off, builds a row through GetOldMedItemd, and stamps every item in dtTemp2A with that row's AcntSeq. It never inserts that row. The item rows end up pointing at a sequence that has no account entry, and the extra quantity is never charged. Just inserting the rebuilt row would double-bill the day, because the original entry (for example two units) stays on file next to the new total (three units). So I first walk the day's existing entries with SelectInpAcnt(dr). For each one I insert its reversal built by GetInpAcnt, and call the local UpdateMedItem with the visit, that entry's AcntSeq and the price code, which probably re-points the affected items. After that I insert the rebuilt row. Only if acc.InsertInpAcnt returns more than zero do I stamp the dtTemp2A items with its AcntSeq, so a failed insert cannot leave items pointing at a missing entry.

The test should extend the discharge scenario. It needs a second-day item billed for two units before transfer-out, then a late unit on that day. The result should show the original entry, a negative reversal linked to it, a new three-unit entry, and today's entry. Both second-day items should carry the new sequence, and NhiAmt should be the sum. Whether GetInpAcnt links the reversal and original both ways still needs a check.